Saving the first town in a world fails because that world's saved-town lists are still null when the save runs. Each world should start with empty saved lists, so a first save works and the town load screen lists saved towns correctly.

Right now Startup makes the six outer slots for savedTownIcons, savedTownTiles, savedTownNames and savedTownInfo, but every inner slot stays null until something fills it. SaveTown probably appends to the active world's existing list. If so, it hits a null on the very first save. The cleanest fix is to start every world with zero-length arrays in Startup. I prefer that to null checks in SaveTown, because readers also use these lists and would otherwise each need their own null check. The inner grids stay null as before, since CreateTown or a SetAll... call fills them. I'll update the doc comment to match.

The load-screen loop in Actionbar reads the names list with GetLength(1), and that call has no second dimension on a one-dimensional string array. I'll change it to GetLength(0). Its null guard will no longer matter, but it does no harm. Loading from a save, and any SetAll... call that might pass null, still needs a look. A test should pin down that after Startup every world's lists are empty, not null, and that a first save in a fresh world stores exactly one entry.